The "hidden point" value 1e108 is written out as a raw literal wherever empty text or null data has to mark a point as not drawn. The sentinel should be spelled one way, through the chart's named hidden value, so that its meaning is clear and it cannot drift between code paths.

In this file, two paths turn empty text into a stored value: the text parser near the top and the setter that writes into data.X at an index. Both assign 1e108 directly, and the comments around them repeat that number. Elsewhere, the data-binding code does the same with 1E108 for null or DBNull fields. Only the magic number ties these paths together.

I'll use Chart.Hidden in both assignments and update the comments to name it. I'm not inventing a local constant here, because the binding code needs the same value and one shared name is the point. Chart.Hidden must still equal 1e108 so that stored data and existing comparisons behave exactly as before; I'll check how it is declared. The setter's other rules are unchanged: negative-index folding, unparsable text being ignored, and equal values being ignored. A test should set empty text through both paths and assert that the stored value equals Chart.Hidden.